The counter's once-per-day option means the opposite of its name: passing true makes every hit count, and the page only works because it hands over the "multi-hit" setting unchanged. Once-per-day should mean what it says, so callers are not misled, while the page's counting stays the same.

Right now the page reads the "multi-hit" option with msg.GetBoolean and passes it straight to CCounterDB as oncePerDay. Inside the counter, the per-day check runs only when _once is false. So multi-hit true gives _once true, which skips the check and counts every hit. The results are right, but only because two inversions cancel out. Anyone who trusts the parameter name and passes true, expecting one count per ip per url per day, gets the reverse.

I'm fixing the meaning at the source: the counter will apply the per-day check when _once is true. This page will then pass the negated multi-hit value, so its user-facing behaviour stays the same. I'm not renaming the parameter to something like "countEveryHit", because the page comment and the counter's own comments already use the once-per-day wording. Any other code that constructs CCounterDB probably needs its argument flipped too, so I still need to check those callers. A test should confirm two things. With multi-hit false, a second hit from the same ip on the same day returns the stored count unchanged. With multi-hit true, every hit increments. The -1 result when the database can't be opened should stay as it is.